On Setup › Sensors, choosing "Kawasaki 1" as the MAP sensor type by its name in the list does not reliably take effect. The ECU should end up with MAP type 7 and that sensor's own lower and upper calibration points, sent in a single setup write when the form closes. No unknown-type message should appear. If a lookup fails quietly, a wrong calibration could reach the engine, so this path needs to be right and kept right.

The type tests here follow a fixed pattern. They go Online(), note App.Dialogs.Count and the number of &H1E frames the simulated ECU has received, drive the form on the UI thread, and then check engineData and App.Errors. Nothing covers the MAP combo on frmSensor. The combo is the private field mapCombo, so I reach it by reflection as a MyComboBox. I select the entry with Items.IndexOf("Kawasaki 1") rather than a fixed index, because the list order need not match the type number. Picking by name is the user's path, and it probably goes through a name-to-type lookup that can fall through to an unknown-type message or leave old calibration in place. That lookup still needs a look on the form side.

The test should pin down four things. No new dialog appears. Closing the form produces exactly one more &H1E write. mapSensorType becomes 7. mapSensorLowerCal and mapSensorUpperCal equal kpa2psi(1189) and kpa2psi(11409), each cast through CShort to match how the values are stored. Building the expected values with frmGlobal.kpa2psi avoids hard-coding the converted numbers. The read-back happens inside Ui so engineData is read on the UI thread. Ending with Assert.Empty(App.Errors) catches exceptions that the handlers might swallow. Checking the exact write count also catches a change event that fires the send more than once.